The test classes name their methods with a job-number prefix such as J15_ or J22_, and their summary comments list number ranges like "J15–J22". Those numbers refer to a scheme that lives outside the tests. A reader of a test name or a failure report has to look elsewhere to learn what a number means, and any renumbering would leave the names wrong. Each test should be understood from its own name, and each class summary should say in words which jobs it covers. What the tests check must not change.

Right now every test method in the level test class starts with a job number: J15_ through J22_. The class summary reads "Jobs of the level: J15–J22." The menu, choosing and shop test classes do the same. Their summaries give the ranges J1–J7, J8–J11 and J12–J14, and their methods carry J1_ through J14_. Each name already goes on to say the behaviour in plain words, for example "AZombieWalksToTheWallAndHurtsIt" or "TheDodgeSkillLetsSomeHitsMiss". So the prefix tells a reader only which numbered job the test belongs to. That numbering is defined somewhere else, not in the test code.

That outside numbering is the problem. A name like J18_BulletsCritStunPierceBlastAndStopAtObstacles pushes the reader to find what J18 means. If the jobs are ever regrouped or renumbered, every name and summary becomes quietly wrong. Nothing would catch it, because no code checks the prefixes. Test runners list and report by method name, so the numbers also crowd the output and add nothing.

I considered keeping the grouping some other way, such as trait attributes carrying the job number, or nested classes per job. That keeps the same dependency on outside numbers, just written differently, and nested classes would change the fully qualified test names more than needed. The simplest fix is to drop the prefix from each method and keep the descriptive rest unchanged. The class summary should then describe its scope in words. For the level class that means: its start, waves, zombies, shooting, changing guns, health and combo, victory, defeat and revival, which lines up with the former J15 to J22 groups in order. The other three summaries can just say "Jobs of the main menu ("Config")", "Jobs of choosing what to play" and "Jobs of the shops", since their class names and method names already carry the detail.

There are edge cases to watch. Stripping the prefix must not make two methods in the same class share a name. In the level class the remaining names are all distinct: the two J15 tests, four J17 tests and four J18 tests each continue differently. The same holds for the shown menu, choosing and shop methods. The method bodies, including helpers like LoadLeve, Zombie, Defeat and Reached, stay as they are, so behaviour cannot change. Any filter, CI configuration or document that selects tests by a "J15_"-style name pattern would stop matching. That still needs a look across the project before I rely on the rename being free.

Beyond these four classes, the other test files that follow the same convention probably need the same treatment so the suite stays consistent. Any prose that points at tests by number, such as a notes file or comments, would need updating too. I will search the project for "J" followed by digits and an underscore, and for the "J" ranges in summaries, to catch the remaining places.

No new test is needed, because this is a rename only. What has to hold afterwards is that the suite still compiles and finds the same number of tests. Every test should pass exactly as before, with the same assertions on walls, waves, guns, combo, victory grades and revival. A quick comparison of the test count before and after is the useful check.